In the scheduling procedure code picker, clicking a series group button fails when the screen design lists series for that group that no longer exist in the study series lookup, or when the group has no series at all. Instead of showing a list, the picker throws. The group should open normally, and its combo should list only the blank child series entry. Screen designs can drift from the lookup data over time, so one stale group should not break series selection on the scheduling screen.

When a series group is picked, the code reads that group's rows from Series_Group_Items and builds an IN clause for ds.STUDY_SERIES.Select by appending each Series_Key and ", " after an opening "(". It then trims the trailing two characters and closes the bracket. It does the same again with the quoted NAME values of the matched STUDY_SERIES rows. If either loop appends nothing, the builder holds only "(", so Remove(Length - 2, 2) gets a negative start index and throws. An empty group trips the first clause. A group whose keys are all gone from STUDY_SERIES trips the second one.

I could return early when either row array is empty, but then that path would have to build the combo and its blank child series entry on its own, apart from the normal path. It is simpler to seed both builders with "(NULL, ". The trim always has something to remove, the clause stays well formed, and a NULL list member should match no row, so the Select results are unchanged for groups that do have series. Probably I should still check that the DataTable expression parser accepts NULL inside IN beside string literals in the name clause. The old comments about the throw no longer apply, so I'll drop them.

For the test, I log in, load the scheduler config, and add a Series_Group_Items row that points group 2 at series key 99, which should not exist. I remove that row in a finally block. Inside a SchedulingForm I click the last SERIES-tagged group button and assert that the combo's items after the first are exactly the -1 blank series.